When loading the unit list or the hunting party data in the war scene fails and the player taps retry on the error dialog, the caller's completion callback can run twice: once from the failed attempt, probably with empty or null data, and again when the retry finishes. The callback should run once per request, carrying the result of the attempt that actually completes.

ConnectionGetUnitList and ConnectionGetPartyData follow the same pattern. Each shows the loading dialog, clears isConnect_, fires the server request, and then yields until the wait loop ends. On failure the response handler opens a dialog. If the user picks Positive, it starts a fresh copy of the same coroutine with the same _callback. The original coroutine is never stopped, though. Once its wait loop exits, it calls _callback with allUnits or mainDeck, which is probably still null after a failed request. The new coroutine then calls _callback again with real data. Callers probably assume one invocation, so they may first act on null and then act a second time.

The smallest fix that keeps the current shape is a local flag in each coroutine. The retry lambda captures it and sets it before starting the new coroutine, and the original only calls _callback if no retry was started. Responsibility for the callback then passes cleanly to the retried instance. I could instead turn the retry into a loop inside a single coroutine, but that restructures both methods for the same result. If the user declines the retry, the flag stays false, so the callback still runs as it does today. Both methods need the same change. A test should force a failure, accept the retry, let it succeed, and assert that _callback ran exactly once, with the data from the successful attempt.